Turning on large nav bar icons only enlarges the configuration group. The customer portal group keeps its default style, so the two groups in the navigation bar look inconsistent. The UseLargeNavBarIconsBar setting should apply the same icon style to both groups.

Today the UseLargeNavBarIconsBar setter sets configurationNavBarGroup.GroupStyle to LargeIconsText or Default, and the getter reads it from that same group. The customerPortalNavBarGroup is never touched, so it stays at whatever style it started with. Once the customer portal group sits beside the configuration group, the setting visibly affects only half the bar. The simplest fix is to have the setter copy the configuration group's resulting style onto the customer portal group. That keeps one source of truth for the getter, which I leave unchanged, since both groups now always match.

I could add a second property for the portal group, but callers clearly mean "large icons for the bar," not per group, so one switch is right. Setting the value false must also reset the portal group to Default. A test should flip the property both ways and check that both groups' GroupStyle follow it.